The HUD test class still names its tests after job numbers (Job17_, Job18_, Job22_, Job23_, Job24_), and its header comment lists those numbers too. The numbers refer to a work plan that means nothing to anyone reading the tests or a test report. Test names and the header should describe only the behaviour covered, the same way the other test classes are being cleaned up.

Right now HudTests names each test with a job prefix, for example Job17_PotionRestoresManaAndCountGoesDown and Job22_PortalReturnsToTown. The header comment says "jobs 17 potions, 18 HUD / levels / death / pause, 22 portal, 23 event dungeon, 24 sound". The part after the prefix already says what each test checks, so the number only adds noise. It also makes the names look out of order, because 19 to 21 live in the shop tests. The same clean-up is going into the title, travel, skill, fight and shop test classes. I want HudTests to match so that no Job prefix is left in any class.

The simplest fix is to drop the JobNN_ prefix and keep the rest of each name. I could renumber the tests or move the numbers into trait attributes, but that would keep meaningless numbers in place. In the header I keep the topics and the "and their rules" wording and take out only the numbers. The test bodies, helpers such as Fill and ToTomb, and the Bar alias stay as they are. Since xUnit finds tests by the Fact attribute, renaming changes nothing about which tests run. Any CI filters or scripts that pick tests by name, such as a "Job1" filter, probably need checking. No new test is needed, and the suite should pass exactly as before.